The bonus win panel's text-setting method names its multiplier parameter "Mutiple", and the doc comment repeats the misspelling. The parameter and comment should read "Multiple" so the method is readable and matches the MultipleText field it fills, with no change in behaviour.

SetTexts in BonusWinScript takes the multiplier as an int parameter spelled Mutiple. When MultipleText is set, it sets its renderer sorting order to 142 and writes that value into its TextMesh. The summary comment also says TotalWin arrives as Mutiple × TotalBet. This is a naming slip only. I'll rename the parameter and fix the comment, and leave the null checks, the sorting order and the ToString output as they are. This is part of a wider tidy-up that also renames a misleading local in another script and drops a redundant float cast elsewhere.

Renaming a parameter doesn't change the method signature for positional callers. A caller using a named argument such as Mutiple: would stop compiling, so I'll search the project for that before finishing. Runtime behaviour should be identical, so no new test is needed. A quick check that the bonus panel still shows the multiplier, bet and total win values is enough.